Local variable names in the trust authority cmdlet code are misspelled: "serivceInfos" and "serivceInfo" in the services import path. Related code has similar typos. They make the code harder to read and search, so they should be spelled correctly without any change in behavior.

The import block calls client.WorkloadVCSettingService.ImportTrustAuthorityServicesInfo with the attestation and key provider info, servicesToRemove and clusters. It turns the result into an array, checks IsEmpty, and writes each element with WriteObject. The array and the loop variable are named serivceInfos and serivceInfo. That is a plain transposition typo. It does nothing at runtime but gets in the way of grep and review. I'll rename them to serviceInfos and serviceInfo. The call, the emptiness check and the per-item WriteObject stay exactly the same.

I'm fixing the sibling typos in the same sweep: svcINfo in another cmdlet's output loop, and the paramaterSet constructor parameter of GetKeyProviderWorker. They are all local or parameter names. It is worth checking that nothing passes paramaterSet as a named argument. No new test is needed. The existing tests should still pass, and output should still be emitted once per service info.